When a parsed QuickBooks reply lacks the requestID, statusSeverity or statusMessage attribute, serializing the response back to XML with ToXml crashes with a NullReferenceException. This makes it impossible to round-trip or log otherwise usable replies that simply omit an optional status attribute. The wanted behaviour is that any of these missing values is quietly left out of the generated XML while the rest of the response, including the statusCode and the BillPaymentCreditCardRet element, is still written. The documentation comment should describe the new behaviour.

Right now ToXml creates an attribute for requestID, statusCode, statusSeverity and statusMessage on the parent node, one after another. It calls ToString() on each backing field without checking it. The doc comment even states that a null value, such as one from an attribute missing in the parsed reply, throws NullReferenceException. So a reply with no requestID, which is probably common when the caller didn't set one, can't be serialized at all.

I'll put each of the three reference-typed fields, _requestID, _statusSeverity and _statusMessage, behind its own null check, and only create and append its attribute when a value is present. I could write an empty attribute instead, but that would make "missing" look the same as "present but empty" in the output. Leaving the attribute out matches the input better. It also matches how the code already treats _billPaymentCreditCardRet, which is only emitted when it is non-null. I'll leave _statusCode unguarded. Its ToString() call might mean it is a value type, or at least a field the code treats as always set. I don't know its type from here, so I'll check it. If it can be null too, it needs the same guard. I'll also update the summary comment so it no longer promises an exception.

Tests should build a response where each of the three attributes is null in turn, and then all at once. Each case should confirm that ToXml does not throw, that the missing attribute is absent, and that statusCode and the other attributes are still written with their values. A case with every field set should confirm the output is unchanged.